On the role management page, when a user selects a role in the grid and then runs a search, the old selection survives the rebind. A following Delete then removes the previously selected role, even though the grid no longer shows it. After a search, no role should stay selected, so that Delete cannot act on a row the user can no longer see.

The role search handler deserializes the JSON result into a DataTable, sets it as the DataSource of gvRoleManage and calls DataBind. It never touches SelectedIndex. The GridView keeps its selected index across the rebind, and the delete path probably reads the selected row. So after a narrower search, the index either points at a different role or still resolves to the old key. The simplest fix is to reset gvRoleManage.SelectedIndex to -1 right after DataBind in that search method. That keeps the selection tied to what was bound. I could instead validate the selection inside the delete handler, but clearing it at the point of rebinding puts the fix where the stale state is created. Other places that rebind the grid may need the same reset, and that still needs a look.

The test should create two roles sharing a prefix. It searches by the prefix, selects the first role, then searches for the second role's exact number, and presses Delete and confirms. Both roles must still exist afterward. Backdating one role's CreateTime likely fixes the row order so the selected row is predictable.